Two boss-fight bugs in the enemy script need fixing. First, the turret collider stays on at side-on angles between 225 and 315 degrees, even though side-on turrets should not be hittable. Second, when the fight ends, the collider in slot 9 is never switched off. The result is inconsistent hit detection.

The turret check today sets dera to false only when hens lies strictly between 45 and 135. The comment says the collider should be active only within 45 degrees of front or back. The other side-on band, strictly between 225 and 315, passes the check and leaves the collider enabled. I'm adding that band as a second range rather than rewriting the test as a modulo-180 fold. Two explicit ranges read more clearly next to the comment. The boundaries stay exclusive, so 45, 135, 225 and 315 themselves keep the collider on, matching the current behaviour at 45 and 135. I'm assuming hens stays within 0 to 360, which I still need to confirm where it is computed.

In the end-of-fight block, the loop runs seven times from gam_tr[10]. The fight start enabled slots 9 to 16, so slot 9 stays live. I'm changing the loop to eight iterations starting at index 9 so both sides cover the same slots. A test should check that every gam_tr collider from 9 through 16 is disabled after the fight ends. It should also check the turret collider's state at angles such as 270 and 180.